The per-host plugin functions built in this layering code still use the old local regularity, and the lookup guard still checks for the old "unknown" plugin type. Other parts of the plugin layer now use the per-controlled-DAW regularity and the "not set" plugin type. Because of this, controls that subscribe to a host's connected-plugin list, slot manipulator, wrapper-mismatch text or VST3-extension flag no longer match the IDs published here. The functions should be published under the same per-controlled-DAW identity that subscribers use, and unmapped regularities should be told apart from real plugin types again.

For each host regular, the code builds one ReadonlyBoolAssignerFunction named "CurrentPluginsSupportVst3Extensions". Then, for each type in HostedPluginTypeEx.ValidHostedPluginTypes, it builds a plugin information list function ("ConnectedPluginManager.{pluginType}"), a slot manipulator ("PluginSlotManipulator.{pluginType}") and a mismatch string function ("PluginWrapperMismatch.{pluginType}"). All of them are created with AssignerRegularity.Local and the host regular. The selected-plugin tracker now assigns its automatic control to "ConnectedPluginManager.{type}" with AssignerRegularity.PerControlledDaw and the DAW host regular. The sibling layering file also publishes those names with PerControlledDaw. A FunctionId with a different regularity is a different ID, so functions built here would not reach those subscribers. The fix is to use PerControlledDaw for all four function kinds.

I could use a different regularity for the bool and mismatch functions, since they are not the ones the tracker subscribes to. But every one of these functions is keyed per host in the same way, and the rest of the layer is moving to PerControlledDaw. Giving them a different regularity would leave this one file out of step, so I keep them consistent. The names and the host regular do not change, so IDs stay distinct per host and type pair. The Add on the dictionary still throws on a duplicate key, and nothing in this change alters that.

The lookup guard compares the result of GetHostedPluginTypeFromPluginRegularity against HostedPluginType.Unknown. The sibling file now compares against HostedPluginType.NotSet, so the value for "no mapping" is probably NotSet now. I change this guard to match. That way an unmapped regularity still returns null without a trace, and only a known type that has no manager is warned about. The comment above the guard still says "Unknown", so it needs a look as well. I also need to check that no other callers still rely on the old enum members.

A test should check three things. First, a control assigned by FunctionId("ConnectedPluginManager.{type}", PerControlledDaw, hostRegular, 0) receives the list published for that host. Second, a regularity that maps to NotSet returns null and emits no warning. Third, a valid type that has no registered manager is still traced.